Filling the contractor grid quietly attaches a blank ACC_Persona to any employee that lacks one. That phantom record stays in memory and gets saved on the next submit. Displaying the list should never create or persist data. Employees without an access person should show no profile and leave the database untouched.

When the row-filling code reaches the profile column and finds that tag.PAC_Persona.ACC_Persona is null, it assigns a new BD.ACC_Persona. The comment on it admits the new object stays in memory and is saved with the next submit. Just viewing the grid can therefore insert empty access-person rows for every employee that lacked one. All that assignment does is save a null check, since a fresh ACC_Persona has no ACC_Perfil and the method returns right after anyway. So I can return early on a null ACC_Persona, exactly like the existing ACC_Perfil null check. The Perfil cell then stays empty, as it already does when there is no profile.

The cells filled earlier in the method, such as the registrar and responsable columns, are not affected. Other code may lean on ACC_Persona being non-null after the grid loads, and that still needs a look. The related form is also being tidied: its employee and company lists get initialised, and idOld is set in Nuevo. A test should show that loading the grid for an employee without ACC_Persona leaves it null and persists nothing. The existing test now also checks that the PAC_Persona combo has no items on a new record.